After a power ball is spent, the ball goes back to the iron ball, but later shots, a drive and then a putt from the green, still behave as if the power ball were active, using its 120 power instead of the gauge's. Toggle handlers should run whenever a toggle turns on, whether the player taps it or the game sets it in code, so item state stays correct.

Right now RegisterUIToggleHandler wires a toggle exactly like a button. It adds a UIButtonMessage with the OnClick trigger, so the handler runs only when the player physically clicks the widget. When the game itself switches the selection, probably by setting the iron ball toggle's value once the power ball is used up, no click happens and the handler never runs. The ball type then reports IronBall, but whatever the handler sets up, such as shot power, probably stays on the power ball's settings. I will hook into the toggle's onChange instead and call the handler only when toggle.value is true. This covers both taps and changes made in code. Dropping the UIButtonMessage also stops a tap from running the handler twice.

There is a behaviour change to check. Tapping a toggle that is already on no longer calls the handler, and onChange may also fire while toggles initialise. I still need to check whether any caller depends on either case. The header comment should explain that toggles now work differently from buttons. The test should take a power ball through a shot and a landing, then confirm the next drive uses gauge power, a green putt is not at 120, the ball stays IronBall, and the PowerBall stock has dropped by one.